The repository read methods, getProductos among them, swallow any exception and return whatever rows they had read so far. Callers get back an empty or partial list and cannot tell a failure from an empty table. Failures should surface to callers, and an empty list should mean no rows.

Right now getProductos builds its list before the try. Its catch takes any exception, including one from a failed Open or one midway through reading, and returns that list. A caller gets either nothing or a truncated set of products with no sign of an error. The same pattern runs through the sibling repositories: getGrupos, getChequesDet, getChequesTmpPagos, getInsumoPresentacionesDet and the others. Some of them log the message first, but all of them return the partial list.

I'll replace the return in the catch with a bare throw rather than throw ex, so the stack trace is kept. I'll leave the methods that log as they are, so their log call still runs before the rethrow. I'm not moving to a result wrapper or a null return, because that would change every signature. I'll update the comments and summaries that promise "never throws". Callers probably relied on a list always coming back, so they still need a look for where to handle the exception. A test should pin down that a failing connection raises an exception and that an empty table still gives an empty, non-null list.